The feature config wrappers, both on the service side and for Meshnet, read their switches by literal key strings scattered across the code. A typo in one of them goes unnoticed and quietly falls back to the default. The service and Meshnet also read the same IPC channel switch, and its key could drift apart between them. The keys should come from one shared definition that both sides use.

Today the shared constants class already gathers keys like EnableAdditionalConnectionAnalyticsReporting, but many flags are still read by inline strings. MeshnetFeatureConfig, for example, calls IsEnabled("KillRunningZombieApps", ct, false). The NDivert switches, the gRPC unidirectional and bidirectional switches, ValsaLiaV50Enabled, TcpConnectionKillerEnabled, Meshnet NAT and the Meshnet IPC channel are probably read the same way. A misspelled literal compiles fine and just returns the default. I want one const string per key in FeatureConfigConsts. MeshnetFeatureConfig gets an IsUsingIpcCommChannel method that reads MeshnetIsUsingIpcCommChannel, the same key the service-side IsGrpcMeshnetIpcEnabled should use.

One edge case is that the Meshnet enabled and deprecated switches live in the Meshnet config file under the bare keys "Enabled" and "Deprecated". If I prefix them to match the others, existing config files stop matching. So the constant names carry the Meshnet prefix while the values stay as they are, and a comment explains this. The other wrappers still need a look so their literals switch over to these constants. Tests should check that each constant equals the string the config files actually contain, and that both IPC readers resolve to the same key.